When a boss's total health doesn't divide evenly by its number of phases, the leftover health misbehaves. The boss tries to move past its final phase before it dies and stops playing attacks. The last phase should last until the kill, whatever the remainder.

In BossCore, each hit compares currentHealth with totalHealth minus healthPerPhase times currentPhase and moves up one phase when health is at or below that line. Nothing stops this after the final phase. With an even split the last line is zero, so it only trips at death. With a remainder it trips while the boss is still alive. Take total 91 over three phases: healthPerPhase is probably 30, so the last line is 1. At 1 health currentPhase goes past phaseAttacks.Length, and choosing an attack probably indexes outside the array or finds nothing.

I'll put the bound in the condition itself, so currentPhase only advances while it is below phaseAttacks.Length. The remainder then stays in the last phase. I prefer this to changing how healthPerPhase is rounded, which would shift every threshold. I'll update the comment too. The existing phase test will use 91 health instead of 90. After the earlier phases, it should shoot the boss down to 1 health and check that only last-phase attacks ("SpawnEnemies", "SpawnTurret") keep playing.